Device types are now the metering kinds, with METER lowest and TRANSDUCER highest, but constructing a Device still checks against the old Lock and Console bounds. Valid meter and transducer devices should construct, and out-of-range values should still be rejected.

The Device constructor casts deviceType to int and throws ArgumentOutOfRangeException, with the message "Argument not in valid range for DeviceTypeEnum.", when the value falls below DeviceTypeEnum.Lock or above DeviceTypeEnum.Console. The enum is probably being reshaped around metering hardware. If so, those bounds no longer describe its range. If Lock and Console are gone, the constructor stops compiling. If they remain with other values, it rejects legitimate types. The new IEC1107 protocol tests build a TestDevice from DeviceTypeEnum, so this constructor has to accept the new members.

I keep the same lowest/highest range check and rebase it on METER and TRANSDUCER. I also update the comment, because the check still depends on those two being the extremes. Undefined integers between them still pass, as the comment says. Tightening that with Enum.IsDefined would be a separate change. I still need to confirm in the enum that METER and TRANSDUCER really are the lowest and highest values. A test should show that both bounds construct, and that one below METER and one above TRANSDUCER throw ArgumentOutOfRangeException.